In the simulated and ShortLink spectrometer classes, the field that holds the moment the current exposure should finish is called `t1`. That name says nothing about its purpose. Readers have to trace where it is set and polled to understand it. It should have a self-describing name.

In SimulatedSpectrometer, `t1` is set to `DateTime.Now` plus `exposureTimeInDevice` seconds when an exposure starts. GetStatus then checks `DateTime.Now > t1`, together with `numSpectraRemaining != 0`, before calling TakeSpectrumRaw. ShortLinkSpectrometer uses its own private field with the same name. It sets that field the same way just before sending "ST". The name is the only problem here: the comments around it have to explain what `t1` means. I'll rename it to `exposureEndTime` in both classes so they stay consistent, and update the comments that mention it.

This is purely a rename. The computation, the strict comparison, and the polling behaviour stay exactly as they are. I'd rather not change the type or replace the polling with a timer, because that would mix behaviour changes into a readability fix. The fields are private, so nothing outside these classes should break. I'll still grep for any leftover `t1` references in both files, including ShortLink's status code. A test should confirm that spectra still only appear after the exposure time has elapsed.